A job that writes its report through an AbstractStringBuilder reference ends up with no report text, because the builders' Append and ToString are never reached through that reference. Calls made through that reference should reach the builder's own buffer, so job reports come out complete.

Right now StringBuilderStringBuilder's Append and ToString only hide base members. Its own comment says a call through an AbstractStringBuilder reference does not reach them, so report text written that way never lands in its buffer. The fix I want is to make AbstractStringBuilder an interface with Append(string) and ToString(), declared right here next to the builders. Their existing public methods then implement it with no change to their bodies. The other route would be to turn every hiding method into an override of a base class. That means touching each builder and its base, while the interface lets them stay as they are. Any other definition of AbstractStringBuilder probably has to go, to avoid a clash. Its users still need a look.

One edge stays. ToString still hides object.ToString rather than overriding it. Through an AbstractStringBuilder reference it reaches the builder. Through an object reference, for example in string concatenation or formatting, it falls back to object's version. I'll rewrite the comment to say exactly that, and check callers that pass a builder as object.

A test should append through an AbstractStringBuilder reference and check that ToString, called through that same reference, returns everything appended.